Several private members in the gateway command classes have misspelled names: the backing field for StartTotalMinutes in the schedule class, a DST offset property and a lock boot version field. The typos make the code harder to read and search, so the names should be corrected without changing behavior.

In this class the public StartTotalMinutes property reads and writes a private field named _startTotalMintues, while its sibling is correctly spelled _endTotalMinutes. The mismatch is only cosmetic, but it makes searching for "Minutes" miss the field and invites someone to add a second, correctly spelled field by mistake. I'm renaming the field to _startTotalMinutes and updating both accessors. The field is private and serialization goes through the property's DataMember name "StartTotalMinutes", so the wire format should not change. I'll still confirm that no other member of the class references the old name.

The same cleanup applies to _kockBootVersion, which becomes _lockBootVersion, and to the private DTSOffset property, which becomes DSTOffset. For that property I'm keeping the DataMember Name "DTSOffset" as it is, because changing it would change serialized output. A serialization round-trip test should show that the member names and values are unchanged.